The WinForms test classes each carry their own copies of the same plumbing. Every class makes and deletes a per-test temp folder, keeps its own recursive control walker, and calls protected On* methods through reflection. StatisticTests, SettingsTests and FileMenuTests each also repeat the same timer loop that reads and closes modal dialogs. Any fix to one copy, such as how a stuck dialog is handled, has to be made in every file. I want these tests to share that plumbing, so that each test file only holds what is particular to its own screen.

StatisticTests builds a GUID-named temp folder under the system temp path in its constructor and deletes it in Dispose. It keeps a private recursive All(Control) walker. For the export check, it starts a 100 ms WinForms Timer that collects the texts of any modal form and closes it, then invokes Control.OnClick on pictureBox2 by reflection. SettingsTests has the same walker and the same timer loop inside Save, plus its own Raise and Click(parent, text). FileMenuTests sets up its own temp folder too, along with config restore and main-form setup. The copies are identical, so they belong in one place.

I'll add a static ProgramTestHelper with All, Find, Raise (defaulting to EventArgs.Empty), Click and CloseModals(messages, action). Test classes pull it in with `using static`, which keeps call sites short, like `CloseModals(texts, () => Click(...))`. I'll also add an abstract TempFolderTestBase that names the folder after GetType().Name plus a GUID. Its Dispose is virtual, so SettingsTests can restore its config files and then call base.Dispose(). I'm choosing a base class over a shared xUnit fixture because each test needs a fresh folder, and a class fixture would share one folder across the tests of a class. FileMenuTests has more setup than the folder, so it probably wants its own main-form base built on top.

StatisticTests then drops `using System`, since nothing in it uses that namespace any more, and keeps its private Field<T> helper. Its assertions stay the same: "导出成功！" still shows up in the collected texts, and the exported workbook still reads back the same rows. The helper's timer has to be disposed even if the action throws, and `using` covers that. The temp folder prefix changes from a hard-coded string to the runtime type name, which still gives the same "StatisticTests_" prefix. The existing tests passing unchanged is the check that the shared helpers behave like the copies they replace.